On Mono, moving the focus out of an edit grid while its new-row line is current on an empty list throws a NullReferenceException. This hits ZEditGrid.OnValidated and the staff and account grids. Leaving the grid should just drop the blank row, with no exception and no row added.

Right now the grid uses the base CancelEdit as it is. On Mono, calling CancelEdit on the row that the new-row line added to an empty list takes that row back through the data source. The list's position moves, which clears the current cell, and then Mono reads that cell and throws. The row has already been taken back by then, so the exception comes after the work is done. I'll hide CancelEdit with a `new` method that calls the base version and catches a NullReferenceException only when `mono` is set and CurrentCell is null, and returns true in that case. Narrowing the catch this way keeps any other null reference visible. Because this is a `new` method and not an override, callers that go through the base type would still get the base CancelEdit. I still need to check that ZEditGrid.OnValidated reaches this method.

The existing new-row-line test gets a text box on the form. It binds an empty list, enters its new-row line, selects the box and pumps events. It then asserts that the list stays empty.